Unit comparisons inside the physical-value class go through explicit object casts. That makes simple unit checks hard to read and keeps them away from whatever equality the unit type defines. Unit comparisons should read plainly and still behave as identity checks on singleton units.

Today GenericConvertedTo returns `this` when the target unit is the current one, and Equals requires matching decimal values, matching runtime types and the same unit. Both unit checks cast each side to object, which forces a reference comparison and bypasses any == that UbiUnit may define. The comment says units are singletons, so identity is the intended meaning. The casts were probably there to avoid an overloaded operator that did more work than needed, or one that could recurse. I want both sites to use plain `==` on UbiUnit, so the unit type decides what equality means in one place.

That only works if UbiUnit's == agrees with identity for singleton instances and handles null on either side. I still need to check how it is defined, or adjust it, in the unit class. GetHashCode already folds in _unit.Id, so equal units need equal Ids. Tests should confirm that converting to the same unit returns the same instance, that converting 2 MB to KB gives 2048, and that Equals is false for the same number in different units.